The index that each table class names as its primary key (PK_usmPrintDuplex and the other PK_ indexes) is not marked as a primary key in its metadata, so schema tooling sees it only as a unique index. These indexes should be declared as real primary keys. Stale comments about column storage should be corrected too.

Right now UsmPrintDuplex declares PK_usmPrintDuplex on Id with DbIndexFlags.Unique | DbIndexFlags.NoDuplicates. Nothing in those flags says primary key, so anything that builds or compares the schema from these attributes probably treats it as an ordinary unique index. The fix is to set DbIndexFlags.PrimaryKey on it and keep Unique. I drop NoDuplicates here because it adds nothing once Unique is set. The sibling print tables, usmPrintMediaType and usmPrintInfo, get the same treatment. Other tables already have Clustered or Key in their flags, and I keep those and add PrimaryKey next to them. The IX_ indexes stay as they are.

The DataContract comment says Id is stored as Int16 while the property is int. I drop that sentence and the matching IdDuplex and IdMediaType remarks in UsmPrintInfo. Before doing so I need to confirm the Id column mapping really agrees with the int property. A test should check that each PK_ index reports PrimaryKey and Unique, and that the generated schema creates a primary key constraint, not just a unique index.